Scanning logs misbehaves in two ways. The EPS statistics depend on the machine's culture: on a system with a decimal comma, a value like "Eps=12.5" is not read as twelve and a half. A line that mentions "Eps=" without the usual closing comma or brace may also end up counted as an error instead of being skipped. Separately, when a scan stops early because it hit the 5000-hit limit, the log file it was reading appears to stay open after the scan finishes, for both single-file and folder scans. That blocks moving, deleting or rotating logs. Both should behave correctly.

The EPS extraction probably takes the text after "Eps=" up to the next comma or closing brace and parses it with the thread's current culture. Under de-DE, "12.5" then parses wrongly or fails, so the sum, count, highest and lowest values depend on where the tool runs. A line like "Eps=3 without a brace" has no terminator, so the end index is probably -1. The substring call then throws, and the scan bumps Form1.ErrorOccured, or it reads a garbage value. I want parsing to use the invariant culture. When no terminator follows, the line should be skipped quietly, so it is not counted and does not raise an error. With that, the expected totals stay 39.5, a count of 3, highest 20 and lowest 7, and ErrorOccured stays 0. The test sets CultureInfo.DefaultThreadCurrentCulture, not the test thread's culture, because the parsing runs on a BackgroundWorker thread. It resets the value in a finally so other tests are not affected.

The file-handle problem probably comes from the loop in the file search and folder search workers. It breaks or returns when Form1.Hits reaches the limit, and the reader is only closed on the normal end-of-file path, or it is never put in a using block at all. The handle then lives until the finalizer runs. I would rather wrap every reader in a using or try/finally so that every exit path disposes it: the hit limit, cancellation and exceptions. Adding one more Close call to the limit branch would leave the same hole open for the next early exit. Both RunningFileSearch and RunningFolderSearch need this. The folder path probably opens files in its own loop, so it is a separate fix.

The test has to observe the handle right when each worker completes, before any later garbage collection could hide the leak. So it hooks RunWorkerCompleted on both workers and lists the process's open descriptors under /proc, checking for a link to the log path. It writes 5000 FATAL lines and then one INFO line, so the limit is reached before end of file. It turns on OverFiveThousand, checks that Hits is exactly 5000, then runs the folder scan on the same data. Both checks should report the file closed. The handlers are removed afterwards so later tests do not trip over them. The /proc check ties the test to Linux, which is acceptable here.